The code that checks whether room actions may go ahead does not agree on what the "no error" code is called. The room manager compares against one name for success, while the localization code that turns error codes into messages uses another. Every room action (leaving, connecting to a machine, booking and cancelling, the ready and start-game steps, dropping the claw) depends on this comparison. I want one agreed name for the success code used everywhere, so the project builds cleanly, every action still starts when its check passes, and a successful result never shows a server-error message.

Right now every action method in RoomManager works the same way. It asks GetRoom() for the matching check, such as CheckCanLeaveRoom, CheckCanConnectDevice, CheckCanBooking, CheckCanCancelBooking, CheckCanStartGame or CheckCanDownClaw, and stores the result in checkError. It compares that result with EMErrorCode.EM_OK and sets loading to true only when they match. The start-game path also sets the user's playState to EMPLAY_PLAY_WAITTING at that point. Localizable.GetErrorString, meanwhile, exempts EMErrorCode.OK from being replaced by the SERVER_ERROR text. So two names are in use for what is plainly the same idea.

I am settling on a single success member, SUCCESS, and using it in both places. Another option is to keep both spellings as aliases with the same value. I don't want that, because GetStringFromEnum probably looks up text by the enum name. Two names for one value would make that lookup ambiguous, and any switch on the code could hit duplicate labels. A real rename keeps a single source of truth.

The RoomManager edits are mechanical: each comparison now tests against SUCCESS, and the branch bodies stay as they are. In Localizable the exemption and its comment move to SUCCESS, so an empty success text is still returned as is. The enum itself, the Check* methods on the room object and any code that maps server replies onto EMErrorCode probably still produce the old name. All of them need a look. If a check kept returning a different member, every action would silently fail its check and never set loading. Localization string keys that are tied to the member name probably need renaming too, and I need to check that.

Tests should cover a passing check and a failing check for each action. When the check returns SUCCESS, loading must become true, and for start-game playState must become EMPLAY_PLAY_WAITTING. Any other code must be returned unchanged, and loading must stay false. A separate test should confirm that GetErrorString(SUCCESS) never returns the SERVER_ERROR text, and that a different code with empty text still falls back to it.